In the language settings page, if I pick another language and then pick the original one again before leaving, the other language stays saved instead of the original. The last language I pick should always be the one kept. Opening the page when the stored language matches no supported entry should not crash.

When an entry is tapped, OnSelection saves lastSelectedLang only if its code differs from selectedLang, the language that was selected when the page opened. Say Italiano is open and I tap Deutsch: Deutsch differs, so it is saved and loaded. If I then tap Italiano again, it equals selectedLang, so nothing is saved and Deutsch stays stored. The comparison should be against what is actually stored now, which is LangUtils.GetSelectedLang(). Updating selectedLang on each pick would also fix the save, but I still need the page-open value later. Comparing with the stored code also means OnSelection no longer dereferences selectedLang, which is null when no supported code matched the stored one.

The later check that stops and starts DataUpdater and shows the alert should stay tied to the language at page open. A round trip back to the original then causes no restart. That check reads selectedLang.LangCode directly, though, so I use a null-conditional there. A null selectedLang then simply counts as "different". The UI test should tap Lingua, then Deutsch, then Italiano, and go back before the existing switch to Deutsch.